The check for whether baselines can be delivered through DSM no longer matches the desired-state-management resource type names. It still refers to the old Baseline member. This code must build and keep answering correctly against the renamed enum members.

IsBaselineDeliveryViaDsmSupported gathers four inputs. The hub-side flag "BaselineDeliveryViaDsmFeatureFlag" comes from featureHelper. It also calls featureHelper.IsSupportedTypeOnDsm with ResourceType.Baseline. The server-side flag "WindowsBaselineDSMFeatureFlag" comes from the agent settings provider. The last input is the profile coexistence flag. The DSM entity's ResourceType appears to be moving to upper-case member names, and other code already uses ResourceType.APPS in place of Application. So the Baseline reference probably no longer resolves, and I am pointing it at ResourceType.BASELINE.

I am only changing the member name, not the logic or the other flag lookups. Adding a mapping or alias layer would hide the rename rather than follow it. Related renames of Status and BaselineTemplateType in the handlers suggest a wide model update, and I still need to check that no other reference to the old member remains. A test should pin down one case: when DSM reports BASELINE as supported and the flags are on, the method returns true.